The "Rate" and "More" handlers in the main menu's button switch each declare a one-use string local just to open a store page. Those locals clutter the shared switch scope. Both buttons should open exactly the same pages, with tidier handlers.

In the button switch of MainMenu_Script, the "Rate" case declares a `url` string and the "More" case declares `urlMore`. Each is used once in an Application.OpenURL call. In C#, a local declared in one case section is scoped to the whole switch block. These names therefore stay reserved for every other case. That is probably why the second one had to be called `urlMore` rather than reusing `url`. Any future case that wants a similarly named local would hit a clash, and the indentation of these lines is already inconsistent.

The simplest fix is to pass the literal straight to OpenURL in both cases. I could wrap each case in braces instead, but that adds noise for a value used once. The URL strings and the `break`s stay exactly as they are, so nothing else needs to change. A check should confirm that "Rate" still opens the app details page and "More" still opens the developer page, with the same URLs as before.